Locking and unlocking a circuit's addresses (atlock_all_circuit_addresses / atunlock_all_circuit_addresses) currently wipes every locked-address row of the circuit. That includes a reserved address range that is not tied to any device, so a reservation the user set up is lost after one lock or unlock. Locks for devices without a type are also not stored under the type the address sequencer numbers them by, so those locks do not match. Locking should replace only the circuit's per-device locks, and unlocking should remove only those. Reserved ranges and other circuits' rows must survive both.

Right now CircuitTools2.LockAddresses deletes all of the circuit's LockedAddresses rows. It then writes one row per live device that has an address, skipping the origin and deleted devices and those with a null address. UnlockAddresses deletes all of the circuit's rows. The existing test backs this up. After locking it expects exactly one row for the circuit, so the pre-existing row at address 50 has gone. After unlocking it expects none. A LockedAddress row without a CircuitDeviceId is a reserved range, not a device lock, and treating it like a device lock is the bug. It has to be left alone.

The fix is to scope both operations to rows that carry a CircuitDeviceId. I could keep the delete-everything approach and re-insert reservations afterwards. That means remembering and restoring rows whose identity and type must not change, which is more fragile than filtering. Scoping the delete to the circuit plus a non-null CircuitDeviceId is simpler, and it matches what the rows mean. Rows for another circuit must stay, as they do now.

The second point is the type on each lock. Today the lock copies the device's TypeId. For a device with no type that is probably null, but the address sequencer numbers untyped devices under the empty type. A null type would never match the numbering, so the lock would have no effect. I'll store Guid.Empty when the device has no TypeId. I still need to check how the sequencer actually groups devices. If it keys on something other than the device's own TypeId, the lock has to follow that, not the raw column.

There are a few edge cases. An old device lock for a device that still exists, with a different address and no type, must be replaced rather than left beside the new one. Otherwise two locks would point at one device. The reserved range at address 50 carries a real TypeId, so the filter has to be on CircuitDeviceId and not on the type. Devices without an address, the origin, and deleted devices still get no lock.

The test should set up one typed addressed device, one untyped addressed device, one without an address, a deleted one, and the origin. It should also include a reserved range for the circuit, a stale device lock for the circuit, and a row for another circuit. After locking, the circuit's device locks, ordered by address, should be exactly the typed device at 7 with its type and the untyped one at 8 with Guid.Empty. After unlocking, the circuit should have just one row left, the one at address 50, and the other circuit's row should still be there.